Two editor bugs need fixing. The first is in the Project Variables window: its Element Variables section never lists the variables of the selected element. Even when something does show there, pressing its X does not remove the variable from that element. The second is in an inspector layout's preview: Ctrl+Z does nothing while the preview has focus, though it works elsewhere. Users expect to be able to delete a local variable from the Variables panel and to undo while working in an inspector preview. Both paths also need regression tests.

In the variables panel, each repaint clears both builtInVariables and elementVariables. Nothing puts anything back into elementVariables afterwards, so the Element Variables section is always empty. Each row is also drawn with displayVariableGUI(project, project, …), which passes the project as the owner. So a delete from that row would target the project and not the element that owns the variable. I plan to refill elementVariables from project.ActiveGUIElement.variablesArray after the clears, guarded by a null check because there may be no active element. I will then pass project.ActiveGUIElement as the owner so the X removes the variable from the right place. Reading the live array on every repaint keeps the list current and avoids caching anything.

For the inspector preview, when the window is not in drop mode its else branch only calls _ActiveProject.Display(false). The branch never looks for XGUI control keys, so Ctrl+Z is ignored there. I will call ControlWindow.CheckForXGUIControlKeys() before Display in that branch, turning the else into a block. The alternative is to copy the undo handling into the inspector window. The shared helper is probably what other windows already use, so reusing it keeps the key handling the same everywhere.

The tests drive the real UI. The first creates an EditorWindow layout, adds a button and a function, selects the function, and adds an int local variable named count. It then answers the confirmation with "ok", clicks the X after "Element Variables", and asserts that the active element's variablesArray is empty. The second creates an InspectorWindow layout, adds a button, focuses the preview and presses Ctrl+Z. It asserts that the project has no children. Both tests also check that no errors were logged.